Links in the program do nothing on Linux with Mono 6. The Help menu's website and mail items, the registration window's Purchase button and the update prompt's download offer all fail to open a browser or mail client. On the iTunes destination tab, the small picker beside the library path box opens the vendor's website instead of letting me choose the iTunes Library (.itl) file, so I have to type the path by hand. Links should open in the system browser or mail client. The picker should choose the file, show it in the box and keep it for the next start.

Today OpenAddress is a private instance method that calls Process.Start with the bare address and logs any exception. Mono 6 no longer hands an address to the desktop by itself, so that call throws, and the failure is only logged. The registration form does not use OpenAddress at all; it calls Process.Start directly, so its Purchase button fails unguarded. I make OpenAddress Friend Shared so frmRegistration can call it. When the first Process.Start throws, I try xdg-open with the address, and I log only if that also fails. Trying the plain call first keeps Windows and older Mono working as before. DebugLog still needs a look to confirm it can be called from a shared method.

The picSelectiTle picture is wired into the same Handles clause as mnuGoClassicPro, which looks like a copy slip. I give it its own handler. It shows an OpenFileDialog filtered to *.itl and exits untouched on cancel. Otherwise it sets _iTunesDestPathITLE, fills txtITLpath and writes the path to the "iPodDestPath" setting, the key the wizard already uses for it. Reusing that key rather than inventing a new one keeps LoadSettings and the wizard in agreement. The update check compares the server version with New Version(Application.ProductVersion). Under Mono that string is probably not reliably parseable or may not match the assembly version, so I compare against My.Application.Info.Version, which is already a Version.

A test should put a fake xdg-open first on the PATH that records each address it receives. Pressing Purchase in the registration window should then record exactly the vendor site address. The picker needs a check too: choosing a file should fill the box and survive a restart. SaveSettings is also changing so it does nothing before the handle exists, so the designer defaults do not overwrite saved options during such restarts.